Three problems in the track editor. Dragging out of a sidebar slot that holds no piece causes an error instead of doing nothing. A Fan being placed can snap to an offset position even when the pointer is directly over the floor, because its fallback checks run regardless. In landscape, the sidebar's piece column is placed as if the screen were portrait, so the drawer along the left edge cuts it off. Empty slots should be ignored, Fans should snap where pointed, and the column should sit fully visible in landscape.

When a sidebar drag leaves the drawer, the code looks up the piece with GetEnabledBuildingPiece(activeTabType, pieceId), where pieceId comes from the pointer's offset. It then reads currentCount and maxCount straight away. A slot past the last enabled piece probably makes that lookup return null, and the first field access throws. I will fold a null check into the existing limit condition. The drag still ends as before, and nothing is created from an empty slot.

For a selected Fan, the floor raycast runs first and sets hitFloor. The Fan branch then fires the half-unit shifted rays unconditionally. The first shifted ray that hits replaces hit, so a good centre hit can be overwritten by an offset one. The comment says this is meant for near misses through a gap, so I will gate the branch on !hitFloor. I prefer that to reordering the shifted rays, because the centre ray should always win. Other pieces are unaffected.

InitSidebarTab always anchors the tab holder at (0, 70), which is the portrait layout with the drawer along the bottom. In landscape the drawer runs down the left edge, so the offset belongs on x. I will pick (70, 0) when GameState.landscape is set. It still needs a look whether anything else in the sidebar layout assumes the portrait offset. The test will switch the resolution to 1920×1080, reopen a level in the editor, and assert that tabHolders[0]'s anchoredPosition.x equals half of buttonDrawer.sizeDelta.x. That pins the column to the drawer's centre line. For the other two fixes, a drag from an empty slot should create nothing and throw nothing, and a Fan over solid floor should snap exactly under the pointer.